The transducer configuration frame does not work with the current PTransducer enumerations. Item-code decoding, output-count selection, default measuring method and wiring, and the 3/4-output panel logic all refer to measurement, hardware, output and wiring values that no longer describe the real product range. Resistance (PT100) transducers are handled as DC multi-phase, and three-phase defaults use demand/RTU methods. The frame should decode item codes into the correct single-phase, three-phase or resistance type with matching defaults and output counts. A saved configuration, such as a four-output PT3 device, must also reopen with its values intact.

Today the frame decodes the item code with a fixed rule. "PT3", or "DPT" when the hardware-configuration digit is Enum_HWConfiguration.threePhase, becomes ThreePhase. "PT1" or "DPT" with DCMultiPhase becomes DCMutiPhase. Anything else falls back to single phase. The output digit then picks _opType and _noOfOP. Cases 1 and 2 give two outputs for single-phase or DC types. Case 3 sets an RTU output type. Case 4 gives FourOutput only for three-phase. The default case gives two current outputs. Separately, the frame builds the transducer with Enum_MeasuringMethod.Demand_RTU and chooses a method and wiring pair per type: PercentageRange/None, Demand_RTU/SelectableOnSite, or RTU/Others.

The root problem is that these names follow a product model the library no longer uses. The members the library now offers are SinglePhase, ThreePhase and ResistanceT for measurement type, _3P and Resistance for hardware configuration, Two and Four for output counts, and Both for output type. The measuring methods are ThreeElement, SinglePhase and TwoThreeWire, with wirings L1, AsymmetricY and PT100. The third, non-AC category is a resistance transducer, not a DC multi-phase one. Demand/RTU methods make no sense as defaults for it, so I am not treating this as a simple rename. Each branch has to carry the value that fits the device class: single phase on L1, three-element on asymmetric Y, and two/three-wire on PT100.

I am keeping the structure of the decoding and switch logic as it is and only moving it onto the correct members. I could add a new lookup table keyed by item code, but the existing branches already express the rules. The precedence matters: the PT3/_3P check runs before the resistance check, and the single-phase fallback stays last. Rewriting that would risk changing which codes land where. For the same reason the panel visibility rule keeps its shape. Single phase and resistance hide pnl3PhaseCtrl, three-phase shows it, and any other type leaves the panel untouched.

There are some edge cases. Output digit 1 sets anything only for single-phase or resistance types, so a three-phase code with digit 1 keeps whatever _opType and _noOfOP it already had. I leave that as is. Output 4 only becomes four outputs for three-phase. Digit 3 now yields Both with two outputs. Codes such as "DPT" with a hardware digit that is neither _3P nor Resistance still fall back to single phase.

Other places have to move with this frame. The configuration-loading frame compares against the output count and the operating frequency, and passes the output-frame identifiers. The automation defaults pick the line parameter, measuring method and wiring by measurement type. Both need the same vocabulary, or saved files will disagree with what this frame decodes. A report-print using directive that no longer resolves probably has to go as well. I still need to check other callers of GetMeasuringMethodWithWiring and any resource descriptions keyed to the old enum names.

A test should pin the round trip. It should save a frame for item code "PT3-6-4-3-1-2-F" with a changed primary current, a response time, and an input maximum on the fourth analogue output. It should check that the PDF export appears, then open the file into a fresh frame and assert that no dialogs pop up and the values come back. That exercises the three-phase, four-output path end to end. A resistance code that hides outputs 3 and 4 would be a good second case.